Typing non-numeric text, such as a stray letter or a lone minus sign, into one of the reading cells of the "biao" grid makes the averaging code throw. A bad cell should not crash the calculation. It should be ignored the way an empty cell is, so the average covers only the valid readings.

Today the averaging loop walks cells 1 to 3 for row d. It fetches each TextBox through GetBiaoTextBox and, when the text is non-empty, adds Convert.ToDecimal(tb.Text) to t and increments kNum. Convert.ToDecimal throws FormatException on anything unparseable. The comment even says so. Since these values are probably recomputed while the user types, a half-typed entry can bring the whole handler down. I'll replace the conversion with decimal.TryParse inside the same condition. A failed parse then falls through exactly like an empty cell, and it is not counted in kNum. I'm choosing this over wrapping the loop in try/catch, which would abandon the remaining cells. The same pattern sits in several other averaging loops over biaoControls, so those get the identical treatment.

Edge cases: TryParse uses the current culture, so separators behave as before. Whitespace-only text is probably still parsed or rejected sensibly. If every cell is invalid, kNum stays 0, and whatever follows must still handle that case, which needs a look. The comment should be updated. A test should pin down that inputs 1.0, 1.2 and "abc" average to 1.1 without throwing.